Two defects show up during the AUTOSAR 4.0 import of enum typedefs and numeric properties. If creating a typedef enum element from a scale fails, the importer dereferences the null result before it checks it, and it also advances the child index for an element that does not exist. Separately, the overloads that parse double, Int32 and UInt32 values from an AUTOSAR object ignore the caller's zero-check request, so zero values that should be reported go through silently. Creation failures should be handled cleanly, and the zero check should be honored.

In the enum import loop, the code calls ImportDemandingServer.CreateTypedefEnumElement, then right away calls tdef.SetChildIdx(idx) and increments idx. Only after that does it test tdef != null. When creation fails, this throws on the null reference. Even if the call didn't throw, bumping idx for an element that was never created would leave a gap in the child indices. That contradicts the existing comment saying the index counts only created elements so indices stay contiguous. The fix is to move SetChildIdx and the increment inside the null check, and take the comment with them. I prefer that to adding a separate early null guard, because the block already exists and guarding twice adds nothing.

The parse helpers have a second, unrelated problem. The overloads that take autosarObject and autosarElementName work out a relative path and then forward to the path-based DoubleTryParse, Int32TryParse and UInt32TryParse. Each one passes a hard-coded false for zeroCheck instead of the caller's own zeroCheck parameter, so a caller asking for the check never gets it. The doc comment says a zero value with zeroCheck set counts as a failure, and these overloads silently break that. Forwarding zeroCheck repairs it. The Int64 and UInt64 variants should get a look to confirm they already forward it correctly. Callers that pass true through these overloads will now see conversion errors on zero inputs, which is the intended result. It is still worth checking that none of them passes true by accident.

Tests should cover three cases. First, a scale list where one scale's element creation returns null: there should be no exception, and the remaining elements should get consecutive child indices. Second, each fixed overload called with a "0" value string and zeroCheck true should return false with result 0 and report an error. Third, the same call with zeroCheck false should succeed.